The target-gathering loops in RevialSkillInTarget name their loop variable `transform`, which hides the component's own `transform` property. That makes the distance check and the root/tower exclusions easy to misread or break in later edits. The loops should read unambiguously, as in the other skill controllers, with targeting behaviour unchanged.

Both branches of the target gathering do the same thing. Each walks `EnemyDataPosition[s]` or `PlayerDataPosition[s]` for every string in `target`. It keeps an entry when `Value(_tranform.position, …)` is strictly below `MinLengthtoActive`, when it is not `root.transform`, and when its tag is not `StaticDatagame.TowerTag`. Because the loop variable is called `transform`, it hides the inherited MonoBehaviour property for the whole loop body. Mixing `_tranform`, `root.transform` and a local `transform` in one condition is confusing. Anyone adding code inside the loop could easily grab the loop item when they meant the skill's own transform.

I am renaming the loop variable to `item` in both branches. This is purely a rename: the strict `<` comparison, the root exclusion and the tower-tag check stay exactly as they are. I use `item` rather than something like `transform1` so it matches the naming I am applying in SkillBaseController, SlowSkillInRange and RocketSkillInTarget. A test should confirm that the same transforms end up in `listTarget` as before, including at the range boundary and for the root and tower cases.